The duplicate check for abortion load records goes wrong when an animal identifier is null instead of an empty string. If RP, Trazabilidad or IdElectronico is null, the check either crashes or wrongly compares a missing value. A missing identifier, null or empty, should be skipped so the duplicate check still works for the identifiers that are present.

Right now each of the three loops over _listalistaEntidades_Aborto guards its comparison with a plain `!= ""` test on RP, Trazabilidad or IdElectronico. A null value passes that test. The code then calls `.ToString()` on it, which throws a NullReferenceException. So a record with only some identifiers filled can break the whole duplicate check. Inside each guard, the identifier is compared case-insensitively against item.RP, and the dates are compared with `fecha.Date == item.Fecha.Date`. That logic is fine and I'm leaving it as it is.

The simplest fix is to change each guard to `!string.IsNullOrEmpty`, which treats null and empty the same way. I'm not trimming whitespace: a value that is only spaces would still be compared, and I don't want to change that behaviour here. The `.ToString()` calls become redundant, but they're harmless, so I'll leave them. A test should build the list with one identifier null and the others set, and check that no exception is thrown. It should also check that a real match on the same date is still reported, and that an empty-string identifier is still ignored.